Queries against personal geodatabases (mdb) break when field or table names contain underscores. The where clause is rewritten to Access wildcard syntax, but every underscore in the clause gets turned into a question mark, including those in column names such as ROAD_NAME, so the query fails or matches the wrong thing. Only underscores inside quoted string values should become wildcards. Separately, the feature search that collects results into a list can return features that don't hold their own values, because the cursor reuses objects. Each returned feature should be an independent object.

For the Mdb workspace type, the code converts SQL wildcards to Access wildcards by calling Replace('_', '?') and Replace('%', '*') on the whole WhereClause. That works for a pattern like NAME LIKE 'A_%', but it also rewrites identifiers. A clause like ROAD_NAME = 'x' becomes ROAD?NAME = 'x', and that is not a valid field. The same two lines appear in two places, so both need fixing. I'll add a small private static helper that walks the clause, flips an in-literal flag at each single quote, and swaps the character only while inside a literal. A doubled quote used as an escape ('O''Brien') flips the flag twice and comes back to the right state, so that still works. A clause with no quotes stays unchanged.

I'm applying this only to the underscore. The percent replacement stays a plain Replace, because % rarely shows up in identifiers. I could route % through the helper too for consistency, but that changes more behavior than I need. An unbalanced quote would leave the flag on to the end of the clause, but such a clause is malformed anyway.

The other problem is in the method that loops on NextFeature and adds each feature to a List<IFeature>. It calls featureClass.Search(queryFilter, true). A recycling cursor probably hands back the same feature object each time with new values loaded into it, so the list likely ends up holding the same object over and over. Passing false gives a distinct object per row. It costs some memory, but the method keeps every feature, so that is what it needs. I'll update the comment to match.

Tests should cover: an mdb clause with an underscore in the field name and inside a literal, where only the literal's underscore changes; a clause with escaped quotes; and a multi-row search where the features in the list are distinct and keep different attribute values.